The word-completion test for JavaScript covers only the default theme. Under a theme that names its rules, such as Monokai, words inside strings or comments might leak into completion suggestions. The test should also cover that case, so a regression under named-rule themes is caught.

The AutoCloseAndWordCompletion test builds a TextMateParser for "a.js" with no theme set. It feeds in four lines: a declaration of total_count with a trailing comment ("hidden words"), a const holding a quoted string, "call(", and "x = tot_c". Then it checks auto-closing on '(' and word completion. Completion is supposed to offer identifiers like total_count and skip words that sit in comments or strings. With the default theme, that exclusion is only tested where the string and comment scopes have no named rule. Monokai names its rules, so a token's style may come from a named rule instead of the plain string or comment scope. That is probably where the filtering could go wrong.

I want to keep the test as it is and only set ThemeName.Monokai on the parser, with a comment saying why. I also shorten the string literal to 'quoted'. The assertions further down probably refer to column positions or the words in that line, so I need to check they still match the new text. The test should pin down that "hidden", "words" and "quoted" never show up as completions while total_count still does.